A few comments in the form code no longer match what they sit next to. The note that introduces the local function creating a label and its group box sits after the function instead of before it. The column comment names "LineNo", but the column is "LineNumber". The filter comment is wordier than it needs to be. Readers should be able to trust these comments.

This is comment-only cleanup, so behaviour must not change. Inside the method that builds the radio-button grid, the comment "Local function to create a label and its parent group box" is stranded below CreateLabelAndGroupBox's closing brace, just before the "Repeat" header code. It reads as if it described that code. I'll move it above the function's signature and leave the surrounding note about `l` being reassigned as it is. In the olvExtended setup, the comment says "LineNo" while the column's Name is "LineNumber", so the comment should use the real name.

In the ModelFilter lambda, the two-line note about reading the checkbox state on every run says more than is needed. I'll cut it to one line saying that the state is read each time the filter runs. Nothing in the code changes, so the only check is that it still compiles and the grid and filter behave exactly as before. No new test is needed.